When I edit one of the DAL figures (previous balance, any of the operation fields, or the closing balance), the app silently recalculates a dependent value, but the screen doesn't show it. Changing PrevDAL, Op2DAL, Op3DAL, Op34DAL, Op7DAL, Op8DAL or PostDAL recomputes Op4DAL behind the scenes. Changing Op1DAL or Op4DAL recomputes PostDAL. In each case the bound field keeps showing the stale number, so the figures on screen no longer balance. What the user sees can then differ from what gets saved or used. Every recalculated value should refresh in the UI right away.

Each DAL property setter keeps the balance equation consistent. It overwrites one backing field directly: op4DAL in most setters, and postDAL in the Op1DAL and Op4DAL setters. It computes that field from the others in the equation PostDAL = PrevDAL + Op1DAL − Op2DAL − Op3DAL + Op4DAL + Op34DAL − Op39DAL + Op8DAL − Op7DAL. It then raises NotifyPropertyChanged only for the property whose setter ran. Writing to the backing field skips the other property's setter, so no change notification fires for it. Bindings on Op4DAL or PostDAL therefore keep their old value until something else prompts a re-read. That is the whole cause of the stale display.

The smallest correct fix is to raise a second notification right after the existing one in each of these setters. The PrevDAL, Op2DAL, Op3DAL, Op34DAL, Op7DAL, Op8DAL and PostDAL branches get a notification for "Op4DAL". The Op1DAL and Op4DAL branches get one for "PostDAL". I could route the write through the public Op4DAL or PostDAL setter so it notifies itself. I won't: those setters recalculate their own dependent value. The PostDAL setter recalculates op4DAL, and the Op4DAL setter recalculates postDAL, so assigning through them would feed back into the equation and could undo the value just set. Keeping the direct field writes and adding explicit notifications leaves the arithmetic exactly as it is.

Some edge cases need thought. The Op4DAL and PostDAL setters each write the other's field, so each must notify the other but not cause another recalculation. A plain notification guarantees that. Each setter has an else branch whose contents I haven't re-read. I should check whether any of those branches also write op4DAL or postDAL and need the same treatment. I should also look for a setter for Op39DAL, or any other term in the equation, that updates op4DAL without notifying. Any such setter should get the same fix. The property name strings must match the public property names exactly, "Op4DAL" and "PostDAL", or the binding will quietly ignore them.

A test should subscribe to PropertyChanged and set each input property in turn. For the PrevDAL, Op2DAL, Op3DAL, Op34DAL, Op7DAL, Op8DAL and PostDAL setters, it should assert that "Op4DAL" is raised alongside the edited property's name. For the Op1DAL and Op4DAL setters, it should assert that "PostDAL" is raised. It should also read the dependent property after each change and check that the equation still holds.